The sheet configuration tree labels its fixed area nodes (header, functions, favourites and the footer areas) with their raw internal keys, not readable, translated names. The area dropdown in the footer quick-link editor also shows the right footer area under its key. Users should see proper localized labels in both places, and the same name for an area in the tree and in the dropdown.

Today, when a key node is missing under its parent, the helper builds it with `new TreeNode(key, key)`, so the key serves as both the displayed text and the value. It also sets `Target` to the key. `FindNode` searches by value, and the dropdown entry for `FOOTERRIGHT_NODE_KEY` is added with `AddSimpleOption`, whose comment says it is named by its key to match the tree. I want to change only the displayed text. The value and `Target` stay the key, so lookups and anything bound to them keep working. A small static `KeyText` switch over the `FloorPlanConstants` keys returns a resource string for each key.

Header and functions get new `SheetSettingsHeader` and `SheetSettingsFunctions` resources. Favourites reuses `ProjectSettingsTreeNodeSettingsFavourite`. The left and centre footer keys reuse the existing `QuickLinkAreaBottom` and `QuickLinkAreaTop` texts, and that pairing still needs checking against what those areas mean. Any other key falls to the default, which is the new `QuickLinkAreaRight`. That covers `FOOTERRIGHT_NODE_KEY`, but it also means an unexpected key silently gets the "right" label. The dropdown switches to `AddOption` with `QuickLinkAreaRight()`, keeping the key as its value. The three new resource names need entries in the resource files. A test should assert the localized node `Text` for each key while `Value` and `Target` remain the raw key, and that the dropdown value is unchanged.